The clipboard paste handling in the DSVarAccess code uses a local variable named with a typo, "variablesMeasurementIDpluSignalPath". This makes the code harder to read and search. Along with other naming cleanups in the namespace, the name should be spelled correctly while the paste behaviour stays unchanged.

When pasting, the code casts the data object to a System.Windows.Forms.DataObject. It then reads the ClipboardDataFormats.VariableDescription format as a list of Guid/string pairs, which are measurement IDs plus signal paths. The local holding that list is called variablesMeasurementIDpluSignalPath, which drops the "s" from "plus". The name is declared once, null-checked once and iterated once, and each item goes to GetVariableInfo. Nothing else depends on it.

I am renaming it to variablesMeasurementIDplusSignalPath at all three places. This is purely cosmetic. The same cleanup in nearby files renames vs to valueStore, samplingRate to samplingPeriod, and fixes a comment's VarInfo to VariableInfo. Because the variable is local, no public API or serialized data is affected, and the compiler will catch any occurrence I miss. No new test is needed. Existing paste tests, if any, should still pass unchanged.